Right-clicking to start flying sometimes does nothing. The click is only noticed if a physics step happens to run in the same rendered frame, so the player has to click again. Every right-click made while the character is on the ground should reliably start a flight.

Right now FlyAbility checks Input.GetMouseButtonDown(1) inside FixedUpdate. That flag is only true for the one rendered frame in which the button went down. FixedUpdate runs on the physics timestep, not once per frame. So in any frame that has no physics step, usually at high frame rates, the press is never seen. If the state is ON_GROUND, the switch to FLYING and the target height of transform.position.y + m_flightHeight are then simply skipped. The usual Unity pattern fixes this: read the input in Update, store it in a bool such as m_flyRequested, and act on it in FixedUpdate. That keeps the state change and the movement that follows on the physics step. Moving all the flight logic into Update would tie movement to frame rate instead.

I clear the flag after the ground check, whatever the current state is. Otherwise a click made in mid-air would stay stored and trigger a new flight on landing. The opposite case is a frame with several FixedUpdate calls. There the first call uses the request and the later calls see it cleared, so one click gives exactly one takeoff. A test should cover two things. It should show that a press made in a frame with no physics step still starts flying on the next FixedUpdate. It should also show that a press made while FLYING has no effect later.